The data-access code in the order management control is hard to read because of its cryptic local names: o1, o, rr, c1, and r (which in the search handler is a command, not a reader). This is especially true in the handler that opens transaction viewers for selected rows and in the search handler. Readers have to trace each variable to learn what it holds. The locals should have descriptive names, such as connection, command and reader, and behaviour should not change at all.

For each selected row in _dataGrid, the transaction handler opens an OleDbConnection from AppBase.ApplicationSettings.OrderManagamentConnectonStringOLEDB. It gets an OleDbCommand from commands.transactionDetailsProcessed using the row's pkOrderID. It runs ExecuteReader with CommandBehavior.CloseConnection, and for every row read it shows a new transactionViewer built from the first column. The connection is held in o1, the command in o and the reader in rr. The search handler does the same thing with c1 for the connection and r for the command, while its reader is already called reader. Using r for a command is the most misleading of these names. The cause is naming only; the logic is fine for this purpose.

I'll rename the locals to connection, command and reader in both places. Each name lives only in its own loop body or method, so the two methods can't collide. In the search handler the reader already has the right name, so only the connection and command change. I will keep the explicit command.Connection.Close() call after the loop. The reader's CloseConnection behaviour already handles the lifetime, and adding using blocks or disposing the reader would change resource handling, which is not the goal here. I'll also leave v and the other locals in the search method alone, and the comment about CloseConnection stays true.

Nothing outside these methods refers to these locals, so nothing else needs to change. A test would pin down that selecting rows still opens one transactionViewer per transaction row, and that searching still returns the same results. In practice a build plus a manual check of both actions should be enough, since only identifiers change.